The error-index constant used when homing fails carries an opaque, bug-tracker-style name instead of describing the failure. It sits among descriptively named siblings, which makes the homing error path hard to read and maintain. It should get a descriptive name, with the mapped error code unchanged.

In the ErroMessageIndex class, each homing outcome maps to an ExceptionManager code. The neighbours are named InWrongState, InTimeout and HomingAborted, but the entry mapped to ZALROVO_PARAMETER_CMD_EXECUTION_FAILED is called BUG18194215_PURE_INFO_ZALROVO_1274. It is unclear what that name means, and it tells a reader nothing. The axis homing code writes 0 to S-0-0148 and then throws a ZALROVOException cast from this constant, so the failure branch reads poorly. I'll rename it HomingFailed, which matches HomingAborted and says what the branch means. The value stays ZALROVO_PARAMETER_CMD_EXECUTION_FAILED, so callers see the same error code.

The constant is internal, so only references inside this assembly need updating. The throw site in the axis code is one, and I still need to search for any others, including in tests. Nothing changes at runtime. A test should check that a failed homing still raises ZALROVOException carrying the execution-failed code.